Sound effect calls name the same clips in several inconsistent ways: bare numbers like 8, and assorted names such as demo.mortar, SfxTypes.KEY_PRESS and SFXQueue.GameStart. One shared set of names should cover every clip played, including the explosion, so readers know what each call plays.

Today SoundEffects holds int constants for menu and score-screen sounds, ending at total = 9, and its header says callers pass them both as plain ints and cast. The game does not use them consistently. Mortar and Missile explode with demo.mortar, OpenDoors plays (int)SFXQueue.GameStart, Level uses both a literal 8 and SfxTypes.KEY_PRESS for the same click, and the menu and score screens pass 8 directly. The explosion clip has no name in SoundEffects at all. I keep int constants rather than an enum so every call site passes the name straight to PlaySFX with no cast. I add index 11 for the explosion, going by the clip list in the header, and I reword the summary and header because the class is no longer only about menus and casts are no longer needed.

The risk is a silent change of sound. I still need to check that demo.mortar really is 11, that SFXQueue.GameStart is the shutters-opening clip 7 (slideOut), and that SfxTypes.KEY_PRESS is 8. A test should confirm that each rewritten call plays the same clip index it played before.